In the diagnose-register loop, the local variables are misnamed. `uzk` is unclear, and `hasError` actually holds a time value read from the register, not a flag. This misleads anyone reading the error-time calculation. Rename them to describe what they hold, with no change in behaviour.

The loop looks only at even indices. For each one it computes `(index - 80) / 2` into `uzk` and uses that as the position in `v.ErrorData`. It reads `GetValue2()` from the diagnose register at `index`, casts the result to int and stores it in `hasError`. Both values go to `SetTimeDiff_future` and `SetTimeAbsolut_future`. The name `hasError` suggests a boolean, yet the value is passed where those methods probably expect an error time. `uzk` says nothing about its role as an error index.

I'll rename them to `fehlerIndex` and `fehlerZeit`. German matches nearby names such as the `bHatRelais` rename elsewhere. The arithmetic, the cast and the call order stay the same, so this is a local rename only. Nothing outside this block refers to these locals. No test is needed beyond checking that the build passes and the error times are still calculated as before.